Issue 94: in JXZHJCZG, a user clicks 新增, types the bill's 名称, then uses 选择检查项 on the inspection page to pick a JXZHJC check that was saved earlier. The pick should fill the bill's single document row, the one that 新增 created and that has no file yet. That row must keep the name the user typed. Today the pick goes through the normal "add" path on the document page, so the saved bill does not end up with that one named row. After saving and restarting, the bill should link the picked check and list exactly one document row named as the bill.

Right now the attachment frame's public OnAdd is also what acAddEmpty runs. It raises Added, tries NewDocumentBill, falls back to acAdd.Execute(), and then logs the command. Any caller that uses OnAdd always gets a fresh empty row. That is correct for the toolbar button. It is wrong for src's 选择检查项 in JXZXJCZG/JXZHJCZG, which probably calls OnAdd to make room for the picked document and then names that row itself. A custom document bill already owns one file-less row from 新增, so the pick adds a second row next to it. The picker's own naming probably also overwrites the 名称 the user typed.

I want to split the two callers rather than patch the picker. acAddEmpty keeps the old behaviour through a private AddEmpty. OnAdd first checks whether the frame sits on a GEPSZDYWDDJFrame with a non-empty current bill, and whether GetFJRecords returns exactly one row whose FileID is null. If any of that fails, it falls back to AddEmpty, so other bills and rows that already hold a file behave as before. If it holds, no new row is made and the picker's writes land on the existing row. Changing the picker instead would spread this rule across every module that uses it. Keeping it in the attachment frame covers all of them at once.

The name needs separate care. I only want to protect a row whose MC is non-empty and equals the bill's MC, because that shows it still carries the typed name. I remember that row and restore its MC from CurrentBill in AfterCloseEditor, calling LogCommand so the edit is recorded. Then I clear the remembered row whatever the close type, so no stale reference outlives the picker. A row whose MC is empty or differs is still filled, but its name is left to the picker.

The edge cases I need to keep working are these. A non-custom bill, an empty bill, zero or several rows, and a row that already has a file must all go the old AddEmpty way. If the editor closes without the special path, nothing extra happens.

The test has to drive the real UI path. First it saves a JXZHJC check with GEPSJXZXJCDetailFrame active and JCXM set on the bill's record, so there is something to pick. While JXZHJCZG runs, it hooks GEPSEditor.FormShown to move that check into the popup's GEPSMultiSelectDetailFrame and press Ok. Then it runs acNew, sets 名称 through grgBillInfo, and runs acSelect on MechanicalEquipmentInspectionDetailFrame before saving. After Restart it asserts that ZDYDJ's AQJCID equals the check's ID and that the DJ_FJ names for the bill's DJID, joined with ";", are exactly "塔吊整改". That pins down both the single row and the preserved name. The hook is removed in a finally block so a failing test cannot leak it into other tests.